The file-upload and byte-download REST helpers build their HttpClient with a hand-made default handler that configures nothing. This adds noise and makes them look as if they need special handler settings. They should create the client the plain way, with no change in behaviour.

In CallRestApiAsyncWithFile and CallRestApiAsyncGetBytes, each `using` block builds `new HttpClient(new HttpClientHandler())`. The handler gets no properties: no certificates, proxy, cookies or redirect settings. So it is only the default handler spelled out. That overload also disposes the handler along with the client, so the explicit form gains nothing over the parameterless constructor. A reader might still assume the handler is there on purpose and carry the pattern into new code.

I am switching both sites to `new HttpClient()`. I am not keeping a shared handler, because nothing here configures one. I will check whether other methods in this class still pass a handler explicitly, and whether any of them actually set properties on it; those should stay as they are. The parameterless constructor creates its own default HttpClientHandler, and since these handlers are unconfigured, behaviour should not change. A test should confirm that both calls still send the access token and additional headers and return the same body, or the same bytes, against a stub endpoint.